When a SEPA direct debit row has no due date ("Fällig" empty), the validation crashes with an invalid cast instead of reporting the problem. A missing due date should show up as a readable error on that row, like the other validation messages, and must not abort the check.

Right now the validation reads the sequence type and the b2b flag, gets the required lead time in days from SepaFrist.GetTage, and then casts r["Fällig"] straight to DateTime so it can subtract that lead time. If the cell holds DBNull, because the user left the due date empty, that cast throws. The user gets an exception instead of a row error. The code already collects problems by appending text to r.RowError, so a missing due date should go through the same route.

Before the cast I check whether r["Fällig"] is DateTime. If it is not, I append "Fälligkeitsdatum wurde nicht angegeben." to RowError and return. The date checks after that point cannot mean anything without a date, so stopping there is correct. I still need to confirm that returning early does not skip unrelated checks later in the method. A test should feed a row with DBNull in Fällig and assert two things: no exception is thrown, and RowError contains that message. Rows that do have a valid date should behave as they do now.